Generated chest contents currently stay inside the game-data layer as a per-chest array of slot lists, and nothing passes them on to the chests that players actually open. After the layout is synchronised, asking the chest manager what a chest at a given position holds does not show the generated loot. Chest data should reach the live chests in the room the way the game's own refresh flow does. Each registered chest position should then report its slots, numbered in order, and include food. Otherwise players open empty or stale chests.

Right now the test connects, creates the "Chests" room, sets up the LogicRPC view with viewID 1, and calls GameDataKit.InitChestData(6, GameDataKit.chestInfoDic). It then reads GameDataKit.chestDataListArray straight back. So the test only shows that the data kit filled its own array. It says nothing about whether a chest at a world position got those items. The real need is for the synchronised layout to reach every player and refresh the chests through ChestsManager. That is what GameManager.RefreshChestData is meant to mirror. I think the missing link is that InitChestData never turns the layout into per-position chest contents.

I don't want the test to keep inspecting the intermediate array and add a second check next to it. I'd rather read the outcome where gameplay reads it, through ChestsManager.GetItemsInChest(Vector3i). For that to work the test needs more setup. It needs a MsgStartGame object with its own PhotonView (viewID 3), because the start-game message probably carries the layout to players. The StandIn.Step() has to come after both views exist so messages can be delivered. Then I initialise the chest manager with a MyChest implementation. I clear RegisterChest.ChestsPositionList and register six positions (i, 5, 0). The chest count passed to InitChestData should come from that list instead of a hard-coded 6, so the layout and the registered chests can't drift apart. The InitChestData side, and whatever consumes the message, still need a look to make sure the slots land in the chest manager per position, in registration order.

The test should pin these things down. The last position (5, 5, 0) holds exactly ids 352, 353 and 439. Each of the first five chests has at least one food item, and its slot numbers run 0..Length−1 with no gaps. Every id in those five chests comes from the weapon, armor or food lists, or is 262. Ordering by registration index is the edge case to watch, since a shuffled mapping would put the fixed loot in the wrong chest.